Enemy intros do not work in play today. The catalogue has intro rows that say which floor introduces which enemy type, but nothing picks them for the floor being loaded, so the intro distance check in a floor's flow never starts one. What I want is this: on a floor the catalogue names as an intro floor, the first enemy of that type that comes within the intro distance starts its intro once. The type is then remembered as seen across sessions. Other floors show nothing.

Right now the level load path calls LeaveLevel and then Application.LoadLevel with the scene name. Nothing in that path asks which enemy, if any, this floor introduces. The intro distance check, TutorialEventCheck_IntroDistance, sits in the floor's flow with nothing set up for it to act on, so no portrait is ever requested. The missing piece is an object that holds the catalogue's intro rows and outlives scene loads. Before each load it has to be told the district, tower, floor and endless flag so it can pick that floor's intro.

I create that object at boot next to the other objects kept across loads, and the level manager calls it right before loading the scene. I prefer this to storing intro data in each level scene or having the distance check read the catalogue itself. The seen state has to carry from floor to floor and be saved, and one object kept across loads is the natural owner of it.

The test has to pin down several cases. A floor with no intro must start nothing, even when enemies run in close. On the intro floor, two enemies of the same type must trigger only one intro. I observe the intro through its portrait download: in the test host it fails and logs "Failed to download BrokenWheel_Portrait". So the test asserts no such log line after the first floor and exactly one after the second. Then it broadcasts OnApplicationPause and checks that the saved player prefs record BrokenWheel as seen.